Tapping an annotation's entry in the Comments panel is supposed to select that annotation and open its reply box, so the user can type a reply straight away. Today the viewer does select the annotation and move to its page, but the reply box does not stay open. That leaves no simple way to reply from the panel. Tapping an entry should select the annotation on its page and leave the reply input open. Adding, editing and deleting replies there should then work and be saved with the document. This should be covered by UI-level tests, along with the toolbar's undo and redo buttons.

When a panel item is chosen with notifyViewer set, the selection method first stores selectedAnnotationItem. It then calls item.Select, which can show the reply input and the more button, and hides the more button when hideAnnotationMore asks for it. Only after all that does it call m_pdfViewer.GoToPage and m_pdfViewer.SelectAnnotation. Selecting in the viewer hands the selection back to the panel, and that path closes any open reply inputs. So the reply box the item has just shown is shut again by the viewer's own round trip, and the user sees the annotation selected with no box to type in.

The fix is to notify the viewer first and then let the item show its own state. The page move and the viewer selection go ahead of item.Select. The item is still told notifyViewer: false, so the viewer is notified only once. The hideAnnotationMore handling stays after item.Select. I also considered leaving the order alone and adding a guard so the viewer's hand-back skips closing inputs while the panel is the one driving the selection. That would mean a flag threaded through two classes, and it risks leaving stale inputs open on other items. Reordering keeps the one place that closes inputs intact and simply runs it before the new input appears.

I need to keep an eye on what the hand-back does with selectedAnnotationItem. It is set before the viewer call, and I should check that the round trip does not reset it or reselect some other item. This probably holds, because the viewer is selecting the same annotation. The order within the item should otherwise be unchanged. allowReplyInputOnEmpty and the showMoreButton argument are passed exactly as before.

For tests, the annotation test class drives the real app through its host. Its Open helper currently waits only for PageCount > 0. That is too early for anything that taps annotation views or panel items, because the first page's image and annotation views may not exist yet. I will make Open wait until a PdfPageContentView is present and the number of views whose type name ends in AnnotationView is at least the number of annotations on page 1. With that in place, the existing check that each annotation type is shown by a view named after it no longer needs its own WaitFor. It can assert a subset directly.

The new test opens the comments panel and expects the count and the existing reply. Tapping the sticky note's item must show CommentReplyEntry, which is the bug this fixes. The test then posts a second reply and checks the note's Comments and IsDocumentModified. Through the more button it edits the first reply and deletes the second. Finally it inspects the saved file: the replies are stored as Text annotations, and the reply carries an IRT entry pointing at its parent.

While I am here, the undo/redo test calls UndoCommand and RedoCommand directly, which does not prove the toolbar buttons are wired. I will tap PrimaryToolbarUndo and PrimaryToolbarRedo instead, keeping the same model checks except after the first undo and the last redo, which look for the line's view. Once everything is undone, the document should be unmodified and the undo button should show as disabled in the dump. After redoing everything, the line's view should be gone and the redo button disabled.